Pressing Enter on an action in the action tree starts that action even while a C# operation recording is in progress, so the run can get mixed into the recording. While recording, Enter should do nothing; once recording is stopped, Enter should run the selected action normally, and the console should show its start and completion messages. A very short action should also not leave the panel thinking a run is still going, which blocks any later run.

ActionRun refuses to start only when _runningThread is set; it does not check _isRecording. The Enter key on the tree probably goes through ActionRun as well, so an action starts during recording. I add _isRecording to the early return. There is also an ordering bug: the worker thread is started before _runningThread is assigned. A very short action can reach its finally block, clear the field, and then have the finished thread stored in it afterwards. ActionRun then bails out on every later call. I assign the field first and start the thread after that.

Moving the assignment creates a new case. ActionStop aborts the worker and clears _runningThread at once, so a new run can be assigned before the aborted worker's finally block runs. If that block clears the field unconditionally, it wipes out the newer run. Using Interlocked.CompareExchange against Thread.CurrentThread clears the field only while it still holds this thread. Separately, a form created in the handler just before ActionRename is never disposed, and I dispose it there.

The test writes a trivial "Quiet" action and refreshes the tree. It starts C# recording from the 操作の記録 dropdown, selects Quiet, and raises OnKeyDown with Return. It then captures the console and stops recording. The recording adds its own node, whose file it deletes along with the action file. With recording stopped, it presses Enter on Quiet again and polls until the completion message appears. It asserts that the start message is absent from the recording-time console, and that the start message is followed on the next line by the completion message.